Several public members in the text layout code are spelled "Lenght" instead of "Length": the per-line `WholeLineLenght` on `TextConfiguration`, `BiggestWholeLineLenght` on the composite text configuration, and the private helper in the CDXML processor that computes the biggest line length. Related spelling slips appear elsewhere in the translator too, such as "alphaAngel", "IsOmited" and the Portuguese "atualDistance". These misspellings make the API awkward to search and read, and they invite new typos. The members should use correct English spelling everywhere, with no change to how text lines are measured or justified.

In the CDXML text processor, `CalculateBiggestLineLenght(alignmentString)` runs over `compositeResultingConfiguration.Lines`. For each line it sums the part lengths and white-space sizes, stores the total in `line.WholeLineLenght` along with `WhiteSpacesCount`, and returns the largest whole-line length. It starts that search from the current value of `BiggestWholeLineLenght`. The caller writes the result back into `BiggestWholeLineLenght`. When the alignment equals `FULL`, `CalculateWordSpacing` uses that biggest length to spread the slack. For every line except the last one (the loop stops at `maximumLinesCount - 1`) that has at least one space and is shorter than the biggest line, it sets `WordSpacing` to the missing length divided by the space count. The logic is fine. Only the names are wrong.

I want a pure rename: `WholeLineLenght` to `WholeLineLength` on `TextConfiguration` (backing field too), `BiggestWholeLineLenght` to `BiggestWholeLineLength` on the composite configuration, and the private `CalculateBiggestLineLenght` to `CalculateBiggestLineLength`. I could leave the old names as obsolete forwarding properties, but these configuration classes are probably only used inside the translator. A clean rename keeps one spelling and lets the compiler find every use.

The rename has to touch every reference together, or the build breaks. That includes the other processors and builders that probably read `WholeLineLength` or `BiggestWholeLineLength`. I still need to search the whole solution, including any reflection or serialization that might refer to the property names as strings. While I'm in the area, I'll fix the other spelling slips: `alphaAngel` to `alphaAngle` in the `IntersectionPoint` constructors, `atualDistance` to `currentDistance`, and the `IsOmited` reference to `IsOmitted`. That last one means the base `Point` class must get the matching rename. I'll also rename the loop variable `runConfiguration` to `part` in the composite's size calculation, because it iterates over strings, not run configurations. I'm leaving the Portuguese local `quantidadeLinhas` alone unless I decide to widen the sweep.

Behaviour must not change, so the existing tests should pass once their references are updated. A useful test pins full justification. With several lines of different widths, the stored whole-line lengths are the part lengths plus white-space sizes, the biggest length is the maximum of these, and the last line's word spacing is left unchanged.